When a legacy compound data file (a.dat) is opened, its records show bare parameter values. There are no labels, and enumeration values appear as raw numbers such as 0. CSV export likewise puts the number in the column instead of the unit text. Records should carry the installed device description's parameter labels and enumeration texts, for example "Filtered distance" and "m", so viewed and exported data is readable.

Today the content adapter builds each record parameter from the legacy content with only a value and a quality. Nothing sets Label, and nothing marks enumerated parameters. So the record command prints "SMR_FilteredDistance_1 = 3" with no text. The export writes the enum value 0 where the unit "m" belongs, and its header probably lacks readable column names too. The texts live in the device-model resources of the installed device description. The data container can already resolve them through ResolveResourceLocKeys. I'll give the adapter an optional resolver delegate instead of making it depend on the container. The handler sets it with the device-model resource domain. Labels are keyed by the parameter id. Enum texts are keyed id_#_<enum list id>_#_<value>, and I take the list id from DD_ENUMLIST_ID. When no resolver is set, the LocalizedString still carries its key, so nothing breaks.

The tests should pin down the legacy file's record output, with the label text for a plain parameter and both the label and the enum text in parentheses for SU_Length_1. They should also check the CSV header with the column labels, and that the data rows now show "m" instead of 0.